In the test proxy helper, the ISO-8859-1 encoding is looked up by name twice, and again on every relayed line inside the loop. The same test code repeats a long reflection expression for reading the service's reload flag in several places. Tidy both so the helpers read clearly. Relay behaviour must not change.

The proxy thread copies client bytes straight through to the upstream stream. For the reply direction it reads lines with a StreamReader over the upstream stream using iso-8859-1. It passes each line through `edit` and writes it back with CRLF. Right now `Encoding.GetEncoding("iso-8859-1")` is called once for the reader and once per line for `GetBytes`. I'll look it up once into a local `latin` and use it for both. The bytes stay the same, the loop still stops when `ReadLine` or `edit` returns null, and the catch-all stays as it is.

The same cleanup goes into the service tests. They read `UpdateConfigurationRequired` by reflection in a local lambda in one test and written out inline in another. I'll pull this into one static `Reloading()` helper and call it from both. This is refactoring only. The existing reload and delivery tests should keep passing unchanged, and that is what confirms nothing moved.